Several player-facing rules misbehave. When the expansion is switched off, only the first stored hero pick that no longer qualifies gets reset. Later rows keep their invalid pick, and the belt and goon counts are not updated. Ability and power popups show a literal "[possessor]" instead of the owner's name when they fall back to the default variant. Saved settings are overwritten with the scene defaults whenever the base box is off. A horizontal swipe with slight vertical drift is ignored. Each of these should behave sensibly, and the rule tests should describe the corrected behaviour.

The rule tests currently encode several behaviours that I now consider bugs. I want each corrected expectation to be pinned down in the same place where the old one lived.

First, stored picks. In CharacterPickingPanel, the loop over the side's players is guarded by !pickingRequired, so it stops as soon as any reason to show the screen turns up. That means only the picks checked before the stop get reset by CheckRequirements, and everything after keeps stale selections. The reset itself also calls SetPlayerSelection(i, 0, 0) without touching beltCount, eliteCount or sbireCount, so the totals drift away from the characters actually chosen. The comment on that loop suggests stopping early is intentional. But stopping early only matters for deciding whether to show the screen, so I keep the early stop for that decision and always walk every pick. I do the same for the overlord loop. For each reset, I take the difference between the failing character and the base character's belt, elite and sbire values and add it to the counts.

To test this, I extend the existing scenario. Besides VigilShadow, the player also picks Raven in the second row, and then the expansion is turned off. The second row must fall back to "Sparrow,Finch dim", just as the first falls back to "Vigil,VigilArmored dim,Lynx dim". Belt must read "3" and Goons "1" again, matching the values before the upgrades. This catches both the early exit and the count drift.

Second, popups. When a description or condition falls back to the default variant, the "[possessor]" token currently survives into the text. The test asserted that literal, which is clearly not what a player should read. The fallback path probably skips the name substitution that the gendered variants get. I update the expectations to "EN Leap d0: Vigil +2", "EN c0: Vigil", and the Domain description and effect with "Tyrant". I leave the Surge/Warlord case as it is, because it already shows the name and now acts as a control.

Third, settings. Defaults are written on first run or whenever the first toggle is off. A player who turns BaseBox off and ExpansionBox on loses that choice on the next launch. Defaults should apply only on first run. I rename the test to SettingsWriteTheSceneDefaultsOnlyOnFirstRun. With prefs "BaseBox 0, ExpansionBox 1", it should now report BaseBox (off) and ExpansionBox (on) and list Sewers. The first-run half, a fresh prefs file getting "ExpansionBox 0", stays as it is.

Fourth, swipes. Right now a small vertical component is enough to reject a horizontal swipe. I'm loosening that, and JobTests gains a case where "swipe 100 10 5" must still navigate back to Screen1. In this file, "swipe -100 5 5" was standing in for a swipe that should not count. Under the new tolerance it would probably register, so I raise the vertical component to 70 to keep it a clearly non-horizontal gesture. The slow-swipe case with 150 and the short "-30 0 3" case stay as they are.

Other changes travel with these: the panel logic, the popup substitution, the prefs loading, the swipe detector, and a scroll-content height assertion in JobTests.